The big message-dispatch method in UIMsgReceive is hard to read and review. Its locals have generic or numbered names like `flag`, `component` through `component16`, `gameObject2`, `str2`, `msgparam5` and `dictionary`. These names say nothing about what each value holds. I'd like each local to have a name that says what it is: the close argument, the specific tips or controller component, the dialog text, the SDK data, and so on. Behaviour must stay exactly the same. This is a readability change so future edits to individual message cases are less error-prone.

The message handler casts its argument to InterSource.Msgparam, looks up uiMsgFunMap, and otherwise falls into a long switch over UIMsgEumn. Most cases use short-lived locals with generic names. The close argument is `flag`. The GetComponent results are `component`, `component2` up to `component16`. The instantiated panels are `gameObject` and `gameObject2`. The dialog string is `str2`, the forwarded tips message is `msgparam5`, and the SDK payload is `dictionary`. Nothing is functionally wrong, but in a method this long a reader has to keep scrolling back to find what `component11` or `flag` refers to. The numbering also hints at a link between cases that doesn't exist.

The plan is a rename that changes no logic. `flag` becomes `boolParam`, because in every case it is either the default true or the bool read from msgparam.param and passed to ClosePanel, BackToLogin or a Close* method. Each component local is named after its type, for example `equipTips`, `changItemTips`, `activityTips`, `activateTips`, `taskController`, `newLogin`, `fbCountTime` and `dungeons`. The panel objects become `deadGiftPanel` and `specialTips`. `str2` becomes `dialogText`, `msgparam5` becomes `tipsMsg`, and `dictionary` becomes `sdkData`. In the login re-init path the `mData` temporary only feeds `Init`, so I inline `msgparam.param as ServerData` into the call. The as-cast still runs only when param is non-null, and a non-ServerData value still becomes null.

One option would be to give each reused type a unique name, to mirror the numbering. I'd rather reuse `equipTips`, `changItemTips` and the rest across cases, because the point is that the name describes the value. Reuse is only legal in C# if the declaration spaces don't overlap. All switch sections share the switch block as one scope, and a local cannot have the same name as a local in an enclosing scope. Every reused name here sits inside its own `if` block or braced case block, and these are sibling scopes, so that holds. `dialogText` is declared directly in its case section, so it must not appear anywhere else in the switch, including in nested blocks. `tipsMsg` and `sdkData` sit in braced case blocks. I still need to check that no new name clashes with a switch-level local I haven't renamed. If a field with the same name exists, it is always reached through `this.`, so shadowing it causes no problem. The compiler will catch any real conflict.

The semantics of `boolParam` must stay exactly as they are. It starts at true. Only the cases that read msgparam.param reassign it. Close_Tips_Activate, Close_Tips_Equip and the other cases that don't read a param keep passing whatever value it holds, which the top comment says is true. In Close_AllTipsPanel the value is reassigned only when param is non-null, inside each panel's branch, and I keep that shape unchanged. The cases that reset it to true before reading, such as Close_ChangingRoomBg, Close_LoadingBG and the back-to-login teardown, keep that reset. The comments refer to behaviour, not to old names, so they stay valid. The one that mentions "the IndexOf below" still reads correctly.

No other file should need changes, because these are all method locals. I'll still search the project for reflection or string-based lookups of local names, though I don't expect to find any.

A test should confirm that nothing changed. A message with a null param to Close_Tips_Equip should still call ClosePanel with true. Close_LoadingBG with false should pass false. The ServerList re-init with a non-ServerData param should call Init(null). SendCreateTeam should still forward an Open_Tips_Tips message that carries the same param. Beyond that, the main check is that the project still compiles.